The render-to-texture preview misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, the camera and object settings in the XML config are misread or fail to load. A failed config load can crash if the preview camera does not exist yet. Reloading the config for the object already on display destroys that object, so the preview ends up with nothing to show. Each teardown also leaves the camera's render texture allocated, so memory grows across previews. All four should be fixed so previews work in every locale and across repeated use.

ParseXml reads every numeric attribute with a bare float.Parse. That covers position, rotation and scale for both the camera and the object, plus fov, the bgColor and lightColor channels, and lightIntensity. Each call uses the current thread culture. The XML is written with a period as the decimal point. Under a culture like de-DE, a value such as "0.5" probably either throws or reads as a much larger number, because the period is that culture's group separator. I'll pass CultureInfo.InvariantCulture to every one of these calls. The file format is fixed and does not depend on the user's locale, so the parser shouldn't either. Changing the thread culture around the parse would also work, but it is a hidden global side effect, and any exception in between would leave it in the wrong state. Being explicit at each call is clearer. I'll keep the channel division by 255 exactly as it is.

In the load callback's error branch, the code logs the file name and then sets m_pRTTCamera.enabled to false without checking for null. If the load fails before the camera has been created, or after teardown has cleared it, that line throws inside the callback. A null guard is enough. The branch still returns true afterwards, as it does now.

On success, the callback calls _init with m_pPersonObject as the object argument. _init runs ParseXml and then destroys m_pPersonObject whenever it is non-null, before reassigning it. The comment next to the call even says the same object "can be both destroyed and reused". In practice, the object we are about to keep has just been destroyed with DestroyImmediate. I'll destroy the old object only when it differs from the incoming one, and I'll rewrite the comment to say it is kept. Passing null from the callback instead would force a reload of the object, which is not what the callback intends. When a genuinely different object comes in, the old one should still be destroyed, and the new condition keeps that.

There are two teardown paths. Both call Stop(), set m_pRTTCamera.targetTexture to null, and then destroy m_cmrObject. Destroying the camera's GameObject does not free the RenderTexture it was drawing into, so every preview cycle leaks one. In both places I'll grab the texture before clearing targetTexture and destroy it if it is non-null. Unhooking the texture from the camera first avoids the camera pointing at a destroyed texture if it renders again before m_cmrObject goes away.

I still need to check that this class owns the texture. If some caller hands in a texture it also uses, for example one bound to a UI element, then destroying it here would break that caller, and ownership would have to be settled first. Both teardown paths should get the same treatment, so they can't drift apart.

For tests, I'd run ParseXml under a comma-decimal culture with fractional values and check the resulting vectors, fov and colours against the same parse under the invariant culture. A load-error result should be simulated with no camera present, to confirm it doesn't throw. Reloading with the current object should leave m_pPersonObject alive and non-null, while passing a different object should still destroy the old one. After either teardown path, the camera's former target texture should report as destroyed.